Alarm and status notices should no longer start with the camera's display name (such as "Gate camera"). They should start with the device id in parentheses, then the event description. The monitor and manager tests still expect the old name-prefixed text and must match the new notice format.

These tests build their expected notice strings as the camera name, then the PU id in parentheses, then BVSDKAdapter.ConvertEventType2String for the event code. Examples are 0x1003 for the Gate camera's alarm and 0x1006 for the Hall camera going offline. The notice wording now drops the display name and leads with the id, so every expected string needs the same prefix removed. I could derive the name at run time in the test, but the new wording contains no name at all, so the plain "(PU_…) " form is the right expectation. It also keeps the tests independent of how devices are named.

The negative checks need the most care. The manager test asserts that the 0x1006 notice for PU_00000001 was not raised. If it kept the old prefix, it would probably pass trivially and no longer guard anything. So I update it together with the positive checks for 0x1003 and 0x1005. The assertions about the alarm list row, the time window and the tree node's bFlicker stay as they are. The tests should pin down the exact prefix of an opening parenthesis, the PU id, a closing parenthesis and a space, followed by the event description.